Reading the pending-change state reports the "dirty" flag as true on every later read, even when nothing has changed since. Each read should consume it, like the "cleared" flag. The Attach/Detach precondition checks should also move to the shared `Guard` helpers that the rest of the `Game` code is adopting.

Today the read method copies `wasCleared` and `isDirty` into its `cleared` and `dirty` outputs, then resets only `wasCleared`. So `isDirty` stays true after one change. Every consumer that polls it keeps seeing a dirty state and probably keeps reprocessing the sequence. The fix is to reset `isDirty` at the same point as `wasCleared`, inside the same block. That keeps the read and reset together, so the flags stay consistent with each other. A change that arrives after the read sets the flag again as before. A test should pin this down: after an item is added, the first read reports dirty, a second read with no change reports clean, and a further change reports dirty again. It should also check that the cleared flag still behaves the same way.

The rest is the move from `Assertions` to `Guard`, plus a `using` directive for the `Geometry` namespace. `Attach` must still reject a call when a sequence is already attached, so `Guard.ThrowIfNotNull` is the direct counterpart there. `Detach` must still reject a missing sequence. The name `Guard.ThrowIfNotOfType` is unclear, so I still need to confirm it throws on a null argument before relying on it.